Three menu behaviours are broken or missing. The Contacts button on the main menu does nothing: it should open a contacts panel and close it on a second tap, and opening it while Settings is open should close Settings so only one panel shows at a time. In the store drum, a one-step scroll that the drum refuses at its end seems to block every later step, so the skin the player wanted cannot be reached. And once auto-open has emptied every loot box, tapping "open" again should change neither DNA nor level points.

Today ClickOnContactsButton in MI_MenuMain only writes a log line. The animator already has Contacts_Show and Contacts_Hide triggers and states, so the method can work like the settings toggle. If the animator is in Contacts_Show, it sets Contacts_Hide and returns. Otherwise it sets Contacts_Show, and if Settings_Show is the current state it also sets Settings_Hide. That gives one panel at a time without a separate flag. In the host test scene the contacts states show nothing, so I give them a "Contacts" label under a ContactsPanel. I also register the hide transitions before the show transitions, so that when both triggers fire in the same frame, the hide happens before the other panel's show.

In StoreDrumScrolling, when a scroll is refused because the drum is at its first element with a negative offset, or at its last with a positive one, the code goes straight to the reset path. IsScrollToOneStep stays set, and the offset and position keep their values. A completed step clears these, and a refused step probably leaves the drum stuck waiting on a step that never ends. I clear the flag and zero the offset and position only when a one-step scroll was actually pending. That way ordinary drag scrolling at the edges behaves as before.

In MI_MenuOpenLootbox, the auto-open path calls OnPrizeCardStartHide but never resets isLootboxShowedCard. A later tap on open then probably treats a card as still showing and acts on it, which may pay out again. I reset the flag there. It is worth checking whether other hide paths already reset it.

For tests, I extend the settings test to open and close contacts, then open settings and tap contacts, and expect the Contacts label present and Settings gone. The store test tries a step in one direction first, which should be refused at the start of the drum. It then steps the other way and still expects Organic_Type1_Body_1 with its buy text. The lootbox test records DNA and level points after everything is empty, taps open again, waits, and expects both values unchanged.